The corrupted drone (ancient sentry) prefab does nothing when it is attacked. It has no missile fire points and no missile to launch. When alerted, it should fire its two missiles at the attacking ship, so the sentry encounter can be played and tested like the other hostile ships.

Right now CorruptedDrone only adds a MeshRenderer to the exterior, with enough blank materials to cover CorruptedGreenMaterialIndex, and then returns. MissleFireLocs is never filled in, and no missile prefab is registered under the name the drone launches. So when it takes damage there is probably nothing for it to fire from and nothing to spawn. I'll take the two fire points from the exterior with the existing Points helper, using the "MissleFireLoc" child name and a count of 2. I'll register the missile with Missile<PLAncientMissle>("AncientMissle"), keeping the misspelled name because the game code spells it that way. Writing a custom launcher isn't worth it when the existing helpers already do this.

The EMP it fires every 40 s also needs EMPExplosionPrefab on PLGlobal. Without it the blast would probably fail, so that gets set in the globals. A test should warp to the sentry's sector and damage the drone. It should then check that missiles exist and that each one targets the player ship. After moving the ship within reach, it should check that the EMP takes hull and shield, cuts power, and logs no errors.